Remediation results sometimes go missing. When the remediation service answers very fast, its status callback for a request can arrive before our code has recorded which path that request ID belongs to. Today the callback cannot find the mapping, so it drops the result. The provider then never sees every request as completed and can wait forever or report an incomplete result. Callbacks that arrive early should still be counted against the right path.

Right now the loop calls RemediationConnector.Instance.RemediateFile for each path. Only after that call returns a request ID does it put that ID and its path into _infoMapper, if _registerCallBack is set. RemediationCallback looks up the ID in _infoMapper and adds the result to _info only if it finds it and the status is neither NotFound nor Pending. The completion check compares _info.Count with _infoMapper.Count. If the callback fires on another thread between RemediateFile returning and the TryAdd, the lookup fails, the info is dropped, and the counts never match.

I'll add a ConcurrentDictionary, _earlyInfo, that the callback fills when it can't find the request ID. The mapping loop then checks it right after adding the path and replays any stored info through RemediationCallback. Concurrent dictionaries alone don't close the window, because the check-then-act still races. So both the mapping step and the callback's lookup-or-store go under _lockCallBack. The replay happens inside the lock while the callback takes the lock again. That only works if _lockCallBack is a plain object used with lock, which allows the same thread to take it twice. That still needs a look. Replaying through the callback, rather than writing to _info directly, keeps the status filtering and the completion check in one place. Later callbacks for the same ID overwrite the early entry, so only the latest status is kept.

One edge case: if _registerCallBack is false, early entries are never drained. A test should simulate a callback for an ID before it is mapped, then check that _info gets the entry and that completion fires.